The hex wireframe ignores its centre: setting `center` on a HexWireframe does nothing, and the hexagon is always drawn around the origin. Border's solid walls have the same problem on their off axes. Outlines and walls should follow the configured centre so that areas placed away from the origin work.

Right now HexWireframe.GetVertices builds seven points at z = -height. It shifts each one by subtracting (len, len, 0) and then lowers y by temp·size. The `center` value is never used. The existing test checks that the hexagon's middle sits within 0.05 of the origin, and that passes only because the centre is never moved. I plan to add `center` in the same loop that already applies the len offset. This keeps every side at length `size` and keeps z at -1.1, and only the position moves. I also need to update the doc comment to say that points are shifted by center.

Border has the same fault. Its four solid walls set their off-axis coordinates to 0 instead of taking them from this.center, so the walls stop lining up with the drawn outline whenever the centre is away from the origin. They should copy center on the other axes. In the test I will give the hexagon a non-zero centre, (1, 0.5, 0), and assert that the middle lands within 0.05 of it. The Border test should move its area off the origin and check both the drawn corners and where the bodies stop against the walls.